The interactive default size for board items that `ImageItemViewModel.GetInteractiveDefaultSize` reports is moving to a plain width/height pair without named `Width`/`Height` members, probably to keep UI-framework size types out of the view-model layer. The Boolean smoke harness reads those members and would stop building. It needs to keep checking placement size, fitting previews and building test items with the same numbers as before.

Today the harness uses the default-size value in three places through named `Width` and `Height` members. The per-style placement check compares `item.PixelWidth` and `item.PixelHeight` against it and prints both in its failure message. The uniform-fit helper divides the available rectangle by `natural.Width` and `natural.Height`, takes the smaller ratio as the scale, and centres the scaled box. The item factory passes `size.Width` and `size.Height` into the `ImageItemViewModel` constructor. Once the shared size is a pair whose members are only positional, all three fail to compile. The fix is to read the first element as width and the second as height everywhere. I assume the other files fix that order, and I should confirm it there, because swapping them would quietly break every non-square style.

I am leaving the harness logic alone. The `available` rectangle is still a `WpfRect` with real `Width` and `Height`, so only the reads from the natural size change. The min-ratio scale and the centring stay as they are. If the elements turn out to be integers, dividing a double by them is still floating-point, so the scale is unchanged. I still need to check that the element types match what the constructor expects for pixel dimensions. The harness should keep pinning that each interactive style's placed item equals its default size exactly, in width-then-height order, and that the 40x20-in-100x80 example still fits to 100x50 with a 15 px vertical offset.